The process tests leave their generated packages behind, and deleting those packages with the test helper still leaves rows in SysEntityPrcStartEvent that point at schemas that no longer exist. Those rows outlive the package and get in the way of later work on the workspace. Package clean-up should remove the start events of the package's process schemas as well.

DeletePackages currently removes SysPackageSchemaData by package, then the per-schema tables by SysSchemaId, then SysLocalizableValue, SysSchema and SysPackageDependency by SysPackageId. Start events in SysEntityPrcStartEvent key on ProcessSchemaId, so nothing removes them. Once the process tests save uniquely named schemas on every run and drop their package in Dispose, each run would otherwise leave orphaned start events behind. I want DeletePackages to be the single place that clears them, so the process tests can reuse it rather than write their own deletes.

The delete selects by ProcessSchemaId in the Ids of SysSchema rows whose SysPackageId is in packageIds(). It has to run before the SysSchema rows go, or that subquery finds nothing. I place it after the per-schema loop and before the SysPackageId loop. The cached start events the engine has already read are a separate concern, which the caller clears through the helper. A test should delete a package that holds a process with a start event and check that no SysEntityPrcStartEvent row still points at its schemas.